Saving a transport message display group persists its targets backwards. A brand-new group and its targets are queued for deletion, targets added while editing are dropped, and targets the user removed are re-inserted. Creating and editing groups must store exactly the targets the user chose.

Right now the state assignments in this entity's change tracking are inverted. When the group does not exist yet, the else branch marks the group itself and every entry in TransportMessageDisplayGroupTargets as Deleted, so nothing is created. On update, an incoming target with no Type/Value match in exists.TransportMessageDisplayGroupTargets is marked Deleted. Meanwhile everything in toInsert is marked Added. toInsert is probably the set of stored targets missing from the incoming list, despite its name. So the labels are swapped in all three places, and TransportMessageItem has the same inversion for its contents, targets and dates.

I could recompute toInsert as the incoming-only set instead. But newItems is filled from it and probably feeds the later else branch that skips already-queued targets, so I will keep the set logic and fix the states. Matching is by Type and Value, so an edited Value counts as both a removal and an addition. A test should cover creating a group with targets, and an update that keeps one target, removes one, adds one and edits one Value.